The "Add holes along line" dialog does not describe what the command actually does. Its labels talk about a minimum distance from the ends, holes following the slope, reversing the direction and skipping the first or last hole. The command reads the same six values as spacing, distance to the first hole, an end hole, starting from the last point, leaning holes right or left, and designing at grade. The hole count it previews also disagrees with the holes that get placed, especially on closed lines. Users need labels and a count they can trust before they press OK.

Today frmAddHolesToLine adds up the 2D length of the polyline's CoordsList and shows that as the line length. It estimates the hole count as the floor of (length minus twice the end distance) over the spacing, plus one, then takes one off for each "skip" box that is ticked. Execute copies the six entries back into its ref parameters in order. The first checkbox only counts when it is enabled. The parameter names (minDistFromEnd, angledPolyline, flipDirectionOrder, skipFirstHole, skipLastHole) match the labels. They do not match what AddHolesAlongSelectedLines does with the values, which it reads as spacing, offset, useEntire, reverseLine, drillRight and designAtGrade. So the labels are simply wrong, and the enable flag is tied to the wrong box.

I will keep Execute's signature so callers stay as they are, and relabel by position. The second number becomes the distance along the line to the first hole. The checkboxes become the end hole of an open line, starting from the last point (which swaps left and right), leaning holes to the right, and designing at grade. The enableAtGrade flag belongs on the last box, so the value written to skipLastHole is the one gated on Enabled. The end-hole value goes out unconditionally. I will add a comment in Execute that records the mapping, because the parameter names will keep pointing the wrong way.

The count has to follow the command's placement, not a closed formula. The old formula ignores a polygon's closing segment, and it ignores the command moving a hole on when it lands closer than a spacing in plan to the previous one, which happens near corners. I will build the path as an open EVPolyline from the coordinates, append the first point again for a polygon, and reverse it when asked. Then I walk from the offset in steps of the spacing, using FindPointAlong. When a point is within a spacing of the last hole, I nudge it forward 0.01 at a time until it is clear or runs off the end. Reversing changes where those nudges fall, so the count has to update on the reverse box as well as on spacing and offset. The right-lean, at-grade and end-hole boxes do not affect the count. The command takes only closed lines, so the end hole never adds one here, and I will say so in the doc comment rather than model it.

There are a few edge cases. A spacing of zero or less returns 0 before the loop, so the walk cannot run forever. A null from FindPointAlong is not counted and does not become the last hole. The line length label now depends on the reverse box, so it has to be added after the checkboxes exist. A polygon's length must include the closing side.

Something else has to change too. SimpleDialog's OK button sets DialogResult up front and resets it to None when Check refuses. Under Mono, a DialogResult once set closes the form. So OK should set DialogResult.OK only when Check returns null, and otherwise just show the message. A refused entry then leaves the dialog open.

The test should drive the real dialog through AddHolesAlongSelectedLines on a closed 8-6-10 triangle. It sets the spacing to 5 and ticks the right-of-the-line box, then asserts that the labels end with "24.00 m Holes 3". It also checks that three holes are placed, the first at the origin with the expected bearing. A second case should enter a refused length of 0 in the hole values dialog, confirm the dialog stays open, then enter 12 and get exactly one hole of that length. The Dismissing helper needs a way to answer the first SimpleDialog instead of closing it.